The version check has no dependable way to fetch the update page. A failed download (no network, no server, an error answer) must not be compared as a version. It should leave the result at "no available answer" so the update timer simply asks again later.

VerifyVersion already refuses to parse or compare anything unless bDownload is set, and the constructor starts keVersionDiffer at kVD_NoAvailableAnswer. What is missing in CVersionManagement is one place that reads the page at address into SReply1 and sets bDownload truthfully. The caller, probably tmrUpdate_Tick, needs to read and then verify in two calls. So I am adding a public read method. It clears bDownload first, so an earlier success cannot carry over into a later failed attempt. It only tries when bWebClient is true, and it sets bDownload only after DownloadString returns. I catch WebException, which covers a refused connection, no network and an error status, and leave keVersionDiffer untouched in that case. The WebClient is disposed in finally, so repeated timer ticks do not leak clients.

Tests should start a local HTTP listener that serves version strings against a running version of 1.2.0.1. A major, minor, build or revision that is ahead maps to the matching enum value. Padding and trailing text around the version are tolerated. An equal or older version gives kVD_NoAvailableAnswer. A free port with no server behind it must also give kVD_NoAvailableAnswer rather than an exception.